The internal class that holds a sheet's page setup, meaning margins, print options and header/footer data, is named VenueResponse. The name says nothing about what the class is. It should be renamed to a name that describes page setup, so that readers and writers of xlsx are easier to follow and maintain.

In this writer, three private methods take the page setup as a VenueResponse parameter and return early when it is null: the one that writes the four margins under caller-supplied tags, the one that writes page setup with the isChart flag and a printer settings id, and a third one. The class also shows up elsewhere: as the return type of the reader's abstract ConsAddsAtEnd, in the reader helpers SerializeStack, StubPipeline and GetMagnitude, in fields on FieldBinder and the chart data holder along with its ref accessor, in GetPromoCodes, in MakeConstant, and in ResetSelection. The type name does not match its contents, so anyone reading this code has to work out what it holds. I am renaming it to TSheetPageSetup throughout.

The rename does not change behaviour. The null guards and all the writing logic stay the same. Every reference has to move together, including the constructor, the ContainsGetter clone cast and its return type, or the build breaks. Since nothing else changes, a successful compile plus the existing page setup round-trip tests are the right check.